When a connection string is built for a file DSN, the file-upload property entry ends with a ';' separator. Every other entry in a file DSN ends with a newline. That one line comes out malformed, so the driver may misread it or the entry after it. File-upload entries in file DSNs should end with a newline like the rest.

In the loop that builds `sourceConnectionString`, a property whose `InputType` is "fileupload" is passed to `FileUploadToConnectionString`. That method calls `ComposeProperty` with `fileDSN` hard-coded to false, so the entry always ends in `SeparatorString`. The existing comment already notes that in a file DSN this entry ends with ';' rather than a newline. One fix would be to thread `fileDSN` into `FileUploadToConnectionString` and from there into `ComposeProperty`. I'd rather keep that method's signature and the connection string it builds unchanged, and fix the ending at the call site. There, when `fileDSN` is true and the entry ends with `SeparatorString`, I cut off that suffix and append `Environment.NewLine`. Otherwise I append the entry untouched.

The suffix check matters. An empty return, such as the `string.Empty` path, must pass through as-is rather than get a stray newline. I also need to reword the comment inside the method so it says the caller does the replacement. A test should build a file DSN with a file-upload property and assert that the entry ends with a newline and not ';'. A second test should confirm that non-file-DSN output is unchanged.